Printed text pages run past the bottom margin. When the margin height is not a whole number of line heights, the page gets one extra line that crosses the bottom margin. Each page should hold only the lines that fully fit inside the margin height, and the print test should expect that.

Today TextPrintDocument's page handler divides the margin height by the font height and keeps the fraction. The loop draws while the index is below that value, so 6.67 lets seven lines through and the seventh spills past the bottom margin. The test mirrors this by taking the ceiling of the same ratio as its per-page count. The fix is to floor the ratio in the document so only whole lines are drawn. I also call base.OnBeginPrint in the override so BeginPrint subscribers still run. I prefer flooring to shrinking the font or the margins, because the layout stays the same and only the count changes.

The test should then compute its expected count with Math.Floor on the same margin height and font height. Its comment should say lines that fit, not lines that start. An exact multiple gives the same count either way. If the margin is shorter than one line, flooring gives zero lines per page. Whether printing then moves forward at all still needs a look.